The firmware upload tool treats an OS package version written with a leading zero, such as "2.05.0-1", as newer than an installed "2.9.0-1" and downgrades the device. Leading zeros in a numeric section should be ignored, so the installed newer package stays.

Today the leading-zero stripping for installedSection and newSection only drops a '0' when the next character is also '0'. "005" shrinks to "05", but a single leading zero in front of a non-zero digit survives. The later comparison ranks sections by length first, so "05" beats "9" and the older package wins. The existing comment even states that "05" counts as higher than "5", which is exactly the wrong rule. The fix is to drop a leading '0' whenever the next character is any digit, in both loops. A lone "0" is still kept by the Length > 1 guard. A zero followed by a non-digit is left alone.

The printf-style comparison in the other component has the same "00" check, so it gets the same rule there, and its misleading comment needs rewording. A test should install "2.9.0-1", offer "ownos-2.05.0-1", let the upload finish, and assert that the device still reports "2.9.0-1".